The enemy spawn manager is hard to read and maintain. Its names are cryptic or misspelled: a spawn counter called `check`, a spawn index called `a`, a method `GetArChyPositon`, and a local called `taget`. `HaveEnamy` takes nine lines to answer a yes/no question. It also calls the obsolete `Random.RandomRange`. Please tidy this class so its intent is obvious at a glance, as part of the same readability pass across the enemy scripts. Gameplay must not change at all: the same spawn rules, targets and reset behaviour.

`ManagerEnamy` collects spawn points from its child transforms into `tranformEnamy`. It then spawns enemies on a delay. Each spawn picks a random point, re-rolling while the entry is null. Past a score threshold it sometimes uses the gun enemy. The used point goes to the new enemy's `instantiatePositon` and is removed from the list. A counter goes up on every spawn, and every tenth spawn also creates a moving enemy at `enamyMovePosition`. `HaveEnamy` reports whether `enamyOnSceen` is non-empty. `EnamyTaget` returns either the first enemy's root transform or, for `Enmayrun`, a nested grandchild. `OnRePlay` clears both lists, zeroes the counter and rebuilds the points.

None of this is broken. It is just opaque. `check` says nothing about counting spawns, `a` hides that it is a spawn-point index, and `GetArChyPositon` is a misspelling that does not say what it gathers. So I rename them to `spawnCount`, `point` and `GetSpawnPoints`, and rename `taget` to `target`. `HaveEnamy` collapses to returning `enamyOnSceen.Count > 0` directly. The empty else branch and the temporary bool add nothing. I swap `Random.RandomRange` for `Random.Range`. With int arguments it keeps the same exclusive upper bound, so the index range is unchanged.

In `EnamyTaget`, `gameObject.transform` is the same object as `transform`. Calling `.transform` on the result of `GetChild` returns that same Transform. I can shorten both chains without changing which object comes back.

I deliberately leave alone anything other code or the engine may depend on by name. The public fields (`tranformEnamy`, `enamyOnSceen`, `enamySceen`, `enamyGun` and so on) are probably serialized, with values set in the inspector. Renaming them would likely drop those assignments and would break other scripts that read them. Method names used as strings, like the `"MakeEnamy"` passed to `Invoke`, must also stay exactly as they are. The methods I do rename have no access modifier, so they are private, and only this class can call them. `Start` and `OnRePlay` are the only callers of the spawn-point method, and both have to be updated to match. The existing comments, such as the warning that an empty spawn list makes the random index out of range, stay as they are. This pass is about names, not behaviour. The same kind of renaming goes through the related enemy and launcher scripts (force fields, target fields, roll variables) in the same spirit.

The edge cases I need to keep exactly as they are: the null re-roll loop, the use of `enamyAdd` to choose between `EnamyShoot` and `EnamyGun`, and the modulo-10 check. That check must still run after the increment, so the moving enemy appears on the tenth, twentieth, and later spawns. `OnRePlay` must still reset the counter to zero before rebuilding the spawn points.

A test should pin down that `HaveEnamy` is false for an empty list and true otherwise. It should check that `EnamyTaget` returns the grandchild for an `Enmayrun` and the root transform for any other enemy. It should confirm that every tenth spawn creates one moving enemy, and that after `OnRePlay` the count restarts and the spawn points match the children again. Finally, the chosen spawn point should leave the list once it is used.